The daily statistics report in the commission statistics forms no longer lines up with the current data model. It still reads old record fields and keys: shift end times, member creation times, recharge card types, checkout income, recharge and gift amounts, payment channels and hand types. So it either fails to build or puts wrong or empty figures in each day's row. The report should again produce correct per-day and total figures from the current shift, checkout, order, payment, member and recharge records. Each payment must be credited to its own cashier channel and each hand record to its own type.

The report method fetches every record set for the start/end range. It builds a list of days from those sets, then for each day filters every set to that day's 00:00:00–23:59:59 window and sums amounts into the row and the running total row. Today the filters and sums use names such as dt_end on shifts, dt_createtime on members, t_consume_time and i_other_account on recharges, dt_insert_time and realmoney on time recharges, and v_rh_money on checkouts. The recharge groups use v_recharge_card_type. These no longer match the records the managers hand back. The related screens already use t_start_time, t_create_time and similar names, and their namespaces have moved, so the entity layer has probably been reworked under this report.

I plan to keep the report's structure and row layout as they are and move each filter and sum onto the current property. Shifts use t_end_time. Members use t_create_time. Recharge groups and the time-record match use v_hy_lx_name. Ordinary recharges use t_pay_time, f_recharge_sum and f_give_total. Time recharges use t_pay_time and f_realitys. Checkouts use f_real_income. Per day, orders are cut by t_pay_time, payments by t_time, and time-recharge details and consumption records by t_create_time. The day list helper is now called GetListOfDateTimeForData, so the call has to use that name with the same seven sets. I still need to confirm that its parameters accept those types.

The real behavioural change is how things are matched. Payments are tied to a cashier channel today through v_cashier_way.Equals(v_no). That breaks if the code text changes, and it throws on a null v_cashier_way. Hand info is matched by i_hand_type.Equals(typeModel.v_no) in the same way. I will match on keys instead: payment.i_cashierway_pk == cashierWay.pk summing f_real_money, and handInfo.i_type_pk.Equals(typeModel.pk). An integer comparison can't throw on a missing string. Matching by key also keeps a channel's money in its column if someone edits its code. I could keep the string match and just guard it against null, but that would still tie the report to an editable display code.

Some edge cases need care. Checkouts, order items and the full-range time-based query stay on t_create_time, so an order paid on a later day than the one it was created on shows up in different days' figures depending on the set. That needs a look. Each recharge group was built over the whole range and is filtered again per day, now by t_pay_time, which has to agree with the day filter on rechargeRecordList. Time-recharge gift amounts (m_other_account) and m_cashier_money keep their names. The comment on v_sk_money still talks about "cashier money" while the sum now uses f_recharge_sum, so I should reword it. Hand orders still keep only i_status >= 0.

Outside this file, the operating statement screen takes the marketing-time helper by its full namespace, and the reception bills search reads its filters from _receptionSearch. These are the same kind of adjustment and should build together with this one. The other reports in the reports centre probably still have old names to move over as well.

A test should fix a range with records on two days. It should check that shift, member, payment and recharge rows land on the day given by t_end_time, t_create_time, t_time and t_pay_time. It should check that a payment counts under the channel whose pk equals its i_cashierway_pk, and that a payment with no channel leaves the sums unchanged. For v_zs_money it should confirm that 20 from recharges plus 5 from time recharges gives 25, and that the totals row equals the sum of the daily rows.